The card-data loading tests do more than exercise the tables provider. They build an in-memory card database from the loaded tables and query it by ID and by archetype. The batch test also checks a rarity manifest. A failure in those other components therefore shows up as a provider failure, and the tests never confirm which rows were loaded or in what order. The tests should assert directly on the loaded table rows: the card IDs in order, plus a few field values. They should still check which configs the provider requires.

Right now `SequentialLoadReadsJsonTablesIntoTheCardDatabase` wraps `provider.GetCardDataTables()` in an `InMemoryCardDatabase`. It then calls `GetCardById("water-2")` and runs a `QueryCardDataSynchronous` archetype query to count matches. The batch test does the same kind of lookup for "fire-1" and reads its rarity. It also goes through `GetRarityManifest` to check that "C" is HIDDEN. None of this is about whether the provider read the JSON tables correctly. It depends on the database's indexing, its query parser and the rarity handling, and it says nothing about which rows came back or their order.

I'll have both tests take `GetCardDataTables().Single().rows` and assert on that directly. Using `Single()` also checks that exactly one table is produced. For the sequential load I'll assert the full ordered ID list: fire-1, fire-1b, water-2, potion-3, banned-4. I'll also check that rows[2] is "Tide Cub" with `ArchetypeID` 2. For the batch config I'll assert that only fire-1 and potion-3 are loaded and that rows[0] is "Ember Pup". The `GetAllRequiredConfigs` check stays. I'll rename the first test because it no longer involves a card database.

I'm dropping the rarity-manifest assertion from the provider test. If that behaviour needs coverage, it belongs in a dedicated rarity test, and I should check whether one already exists. Asserting on ordered rows is stricter about ordering than the old lookups were, which is intended: it pins how the provider concatenates table entries. Once `InMemoryCardDatabase` and `CardDataRow` are no longer referenced, some using directives may become unused, so I'll look at those.